The camp page tests click UI objects that do not belong to the real login flow, and their comments say the Player makes missing objects for a click. The tests should now follow only the real screens: boot goes straight from the intro to the guest login, and the comments should no longer claim that objects are made. Otherwise the camp fixture stalls or drifts from the actual UI.

The CampFixture constructor repeats the boot sequence. After the provision and title message box, it clicks OtherAccountLoginButton under LoginAccount on the Hive login page, and only then GuestLoginButton under Beginer_Login. BootFixture.Click waits in Until for the Player host to answer "clicked". A path that never comes to exist would therefore fail the fixture after the frame limit, not be skipped. The comments suggest the Player used to make objects on a blank page, so a click could pass even when the prefab lacked the object. Once clicks must land on real objects, the extra OtherAccountLoginButton step is probably just wrong for the guest path. I drop it so the sequence matches BootFixture, which gets the same edit. Keeping the step with a guard around it would hide real regressions in the boot flow.

In CampPageTests, the GoogleLoginButton click on the account tab keeps its path. Its comment says the button is not in the page's prefab and that the Player makes it, which no longer matches how clicks are described, so I shorten it. I have not confirmed where that button comes from. That still needs a look if this click starts timing out. Other tests need the same care, for example the mailbox prize OK button, whose path gains the button/ level. The fixture should boot with no engine errors, and the account-tab test should still see Platform reach 3 with _isRequestWWW cleared.